When several MISATIX files are processed in one run, the addenda numOrden data from one file carries over into the next. A file that has no numOrden can end up with the previous file's value, or with null. Each file's addenda should come only from that file.

In both processing branches, when isMISATIX is true, the code calls GetAddendanumOrden(_gMaestraInfo, _addendaNumOrdenInfo) and writes the result back into _addendaNumOrdenInfo. The object handed in is whatever the previous file left behind, and the existing comment says outright that the last file's value is the starting point. If the current file lacks numOrden, the stale value is probably returned unchanged. If that call returns null, the next file starts from null. In either case one file's data bleeds into another.

I'll pass a fresh CLS_AddendaNumOrden_Info on every call, in both branches. Resetting the field somewhere before the loop would not help, because it is the per-file call that has to start clean. I still need to check that GetAddendanumOrden fills in the object it receives, and what it returns when no numOrden exists. A test should run two files in a row, the first with numOrden and the second without, and assert the second has no value carried over.